The ELMS connector mangles the return URL when it contains its own query string or reserved characters, so the CGI side gets a truncated or split return_url. It also never releases the HTTP response after reading the token, which can leave connections tied up under load. Both need fixing.

Right now the request URI is built by appending "&return_url=" plus _returnUrl verbatim to _cgiConnectorUrl and the parameters. If the return URL carries its own "?", "&" or "=", the remote side reads part of it as separate query parameters, and return_url arrives cut short. On the response side, we read connectResponse.ResponseUri.Query into a NameValueCollection and then check token and return_url, but connectResponse is never closed. Unclosed WebResponse objects hold their connection until they are garbage-collected, so repeated calls can stall waiting for a free connection.

I'll wrap _returnUrl in HttpUtility.UrlEncode, matching how the IUV client now encodes each of its values. The file already refers to HttpUtility through its full namespace elsewhere, so I need to check that the short name resolves here. I'll close the response right after the query is parsed, because nothing after that point reads from it, and doing it there avoids restructuring the method around a using block. The parameters string is left as it is and probably deserves a separate look. A test should send a return URL that contains "&" and "?" and confirm it comes back intact, and should confirm that repeated calls don't hang.